The scoring for the cutting and nesting solution has two bugs. The relative-comparison multiplier is below one, so the "x * Eps < y" check does not mean "y clearly exceeds x". Material cost is also charged for every sheet in the problem instead of only the sheets the solution uses. Both should be fixed so that solutions compare and rank correctly.

The doc comment on Eps says that for positive values, x * Eps < y should hold only when y exceeds x by more than about one part in 10^7. With Eps at 0.9999999, x * Eps is slightly smaller than x, so the check passes even when y equals x or is a little below it. That is the opposite of the intent. The multiplier has to sit just above one, at 1.0000001, so that x * Eps < y only when y is clearly larger. Callers that compare scores with Eps probably rely on this being a strict improvement test, so they need no change, but I should look over them.

In Evaluate, the cutting cost already scales with sol.SheetCount, but the material loop runs over every entry in problem.Sheets. A solution that uses fewer sheets is charged for material it never consumes. I'll limit the loop to i < sol.SheetCount and keep the bound on problem.Sheets.Count to guard against an out-of-range index. Tests should check that a one-sheet solution on a three-sheet problem is charged material for one sheet only. They should also check that x * Eps < x is false for positive x.